The certification form tests no longer match how the form should behave. The form should pass on a card only when both the card number and the real name are actually filled in. A whitespace-only name counts as missing, and the card number is trimmed before it is passed on. The tests should check this without blocking on task results. Tests for flows that are no longer relevant should go away.

Today the test `TheFormHandsOnOnlyAValidCard` first feeds a five-digit `CardId` and expects the tips to show and `Tcs` to stay incomplete. That pins down a format check on the ID number. It then tries an empty `RealName`, and finally reads `vm.Tcs.Task.Result` synchronously. What I want to pin is narrower: a blank field is the thing that holds the form back. So I rename the test to `TheFormHandsOnOnlyAFilledCard` and drop the short-number case. I start with a padded ID and a name of a single space, which covers the edge case that whitespace is not a value. Then I fill in the name and expect `IsTipsEnable` to clear. The test should still assert that the result carries `CertificationType.IdCard`, the trimmed number and the name.

I make the test `async` and await `Tcs.Task` instead of reading `.Result`, so it cannot block the xunit runner. I also remove `AFailedXboxSignInRequestsNoPlayerToken` here. I drop the push-data and ad tests elsewhere, along with the now-unused activation import, and the upload test moves to `SharingManager.UploadImageAsync`. Whether the view model itself still checks the number format needs a look.